The scene walker can only visit objects breadth-first or depth-first, so a parent always comes before its children. Some export code needs to handle every child before its parent, climbing each hierarchy from the leaves up. Callers should be able to choose that order.

Today, walking a scene has two modes. In depth-first mode, each root must first pass a dead-end test; a cut-off root is skipped along with its whole subtree. The recursive walker then loops over obj.Children and descends into each one. What is missing is post-order: each object returned only after all its descendants. I am adding a third mode to the enumeration. I am not writing a separate walker, because the traversal is the same as depth-first and only the point where the object is returned differs.

Because of that, the new mode shares the depth-first branches, both the root dead-end test and the child recursion, and the object is returned after the switch. I still need to check that the pre-order return earlier in the function is skipped in this mode, so no object comes out twice. A test should use a small tree to confirm that every object appears exactly once, after its children, and that a dead-end root is still left out together with its subtree.